The test fixtures cannot reach several paths in the data transform form. Every capture they write marks itself as not cascaded, even when it holds several instruments. So multi-instrument exports, and loading one capture after another, go untested. The probe list and probe-based conversion cannot be tested either, because the form looks for probe files beside the running program, which under test is the test host. Any message box the form raises stops the test until someone closes it. Tests need to cover these cases and clean up after themselves.

Today the AB helper always writes false into the flag field that follows the frame count and the value 10 in each AB block. The other header fields vary with the model, knob and dataShot, but this one never does. A capture built with several instruments still claims to be non-cascaded. The reader probably keys its cascade buffer handling on that flag, so the multi-instrument export code is never reached the way a real file would reach it. The simplest fix is to let the caller pass the flag. The writer already knows how many instruments it is emitting, so it can pass instruments > 1 to every AB call, the first one and the ones in the loop alike. That keeps single-instrument captures exactly as they are now.

Probes are the harder part. The form probably reads its probe definitions from a Probes folder under Application.StartupPath. Under test that path is the test host's directory, not the build output where the shipped probe XML files sit. I can find the shipped folder from the location of Form1's assembly, through its CodeBase. I then copy each file into a Probes folder under StartupPath before the form is shown, so the form sees them when it fills its combo boxes on load. I make this opt-in through the Shown constructor so that existing tests keep their current setup.

Cleanup needs care. If the Probes folder does not exist yet, I create it and delete it again in Dispose. If it already exists, I leave the folder alone and remove only the files I wrote. One caveat remains: a file in an existing folder with the same name as a shipped file gets overwritten and then deleted. That is acceptable for a test host directory, but I should keep it in mind.

I also want a way to feed in a malformed probe file, so a test can check how the form reports it. Its name should sort after the shipped ones, and zz_bad.xml does that. Its content comes from the test.

A malformed probe, or other error paths, raise message boxes. These block. They may also open on threads the Mbox code starts, not only on the test thread. The helper runs the test's action while a background thread polls Application.OpenForms for forms of type MessageBoxForm. For each new one it closes the box through BeginInvoke, so the close happens on the thread that owns it, and records the text from the private msgbox_text field by reflection. That field name and the form type name are internal details, so this part is fragile if those change. OpenForms can change while the watcher reads it, so I take a snapshot and swallow the exceptions a race throws. The calling thread pumps messages until the expected number of texts has arrived or ten seconds have passed. It then stops the watcher and joins it, so no box is left open and no thread outlives the test.

With these fixtures the tests can pin down several things. Every probe combo box lists Customize first and includes Probe_1mV_10mA.xml. Load returns 0 for an empty path, -1 for a missing file and -2 for short data, and a failed load does not change m_cur_PCcachePureName. Cascaded multi-instrument exports give clean rows, with no trailing space after the ch6 pair. Loading a two-channel capture after a four-channel one must not reuse the four-channel state or earlier frames. That last case depends on the load path resetting globleVariables.if4ch and clearing every screen queue, which changes alongside this.